The detail/registers window class has an unreadable generated-looking name and sits in the catch-all `a` namespace. That makes references to it hard to read and search. It should carry a meaningful name under `App.Resources`, and every place that uses it must keep compiling and behaving the same.

This file declares `childWindow01` as a field of type `dje_qVTSAAPM8UNUGPES52WW7YG5X64GU3FK7E279ZA79JJ55G4RR8XEA_ejd`. That is the same window the main code creates in several places (`this.jjw = new ...(this, ...)`) with a memory stream, `jmg`, or a file name. I'm renaming the partial class to `DetailPage` and moving it into `App.Resources`. Every partial declaration has to move together, including the generated connector part, where the cast in case 1 of the connect switch also changes. Because those parts still use members from `a`, each of them needs `using a;`.

At this field I'll write the fully qualified `App.Resources.DetailPage` and not add a using. That keeps the change small and avoids ambiguity, since the other childWindow fields still use names from `a`. I still need to check the XAML `x:Class` and any other references for the old name. A build is the real test, plus opening the window from each of the three creation paths and checking that it loads and responds to KeyDown.